The recipe-picking tests do not go through the recipe picker the way a player does. Today they pull the picker's private callback out by reflection, call it with a recipe looked up by ID, and then close the panel by hand. Because of this, they pass even when the recipe is not shown or cannot be chosen in the picker, for example when the wine recipe is still locked behind research. The tests should pick recipes through the picker's own UI and confirm that the picker closes on its own. Tests that brew wine should first complete the research that unlocks it.

The current PickRecipe gets the private m_Callback field of PanelSelectRecipe by reflection, invokes it with RecipeModel's RecipeInfo for the ID, asserts that it returns true, and closes the panel through UIManager. That path skips the tree view entirely. It never checks that the recipe appears in the list, and it never checks that choosing a row closes the picker. The wine test brews without doing any research. It probably passes only because the callback ignores whether the recipe is unlocked.

I plan to find rows by walking the picker's TreeViewComponentBase<ITreeViewCustomItem> children. A recipe row is one whose node item is a TreeViewCustomItem whose StringID equals the ID. I run one frame so the tree builds. If the recipe row is missing, its category is probably folded. In that case I click the row whose child nodes contain the recipe, run another frame, and then click the recipe row. At the end I assert that the picker is gone. Doing this through real clicks, instead of calling a tree-view API, keeps the test honest. I also make PickRecipe internal so that CraftTests can reuse it in place of its copy of the reflection code.

There are edge cases. The category lookup fails with a null reference if no category holds the recipe. That failure is acceptable, because it means the recipe is missing. Both wine tests now need MartialTests.ResearchBasic before they touch the WineWorkshop, since that research unlocks the recipe. The test should pin down three things: the recipe becomes reachable through the tree, a click on it fills the vat, and PanelSelectRecipe closes without help.